On the eligibility lookup admin page, resetting the form for a new entry loses the defaults the page applies on first load. A new eligibility should always start as active, termination allowed, and web appointments schedulable, however the form was reached.

When UniqueId is null, the reset path inside ProcessingSvc.ShowAndInvoke assigns a bare new EligibilityModel(). The comment there already admits this leaves the new-entry defaults unset, unlike the initial load. So after a reset, Active and CanScheduleWebAppointments fall back to whatever the model's own defaults are. Those are probably false for bools, which silently changes what gets saved. The edit path, which loads through LookupRepo.FullModel, is fine as it is.

I'll set Active = true, DisallowTermination = false and CanScheduleWebAppointments = true in the initializer, matching the initial load, and fix the comment. Centralizing the defaults in one helper would be cleaner. The sibling task tag page takes the same inline approach, though, so I'll stay consistent. The initial load's values still need a look to confirm they match exactly. A test should reset with no UniqueId and check all three fields.